The stream record tags in the event-decoding switches are written as bare numbers: 58 for the header, 66 for a chunk, 72 for the end and 82 for the stream id. The same numbers are repeated in several decoders across files. Only trailing comments say what each one means, and a typo or a change to one tag would silently break one decoder and not the others. The stream tag values should come from one named place, so every decoder reads the same definition and the code says what it is matching.

In this file, two switches decode buffer records, and another file has a third. Each one matches stream records on the literals 58, 66, 72 and 82. Case 58 reads a string and calls HandleStreamHeader. Case 66 reads bytes and calls HandleStreamBody. Case 72 reads a bool and either calls HandleStreamEnd or, in the first switch, handles cancellation and calls RemoveStream. Case 82 reads a guid into the current stream variable. Each value is stated three times with nothing tying the copies together.

TStreamCache owns the stream handling, so I will name the tags there as keyStreamHeader, keyStreamBody, keyStreamEnd and keyStreamID and use them in every one of these switches. Each needs to be a compile-time constant, probably a const int, because C# case labels require constants. A static readonly field would not compile. I am not making an enum, because the switch also matches plain integer tags such as 34 (truncate) and 90, and an enum would force casts on a value read as an int. The case bodies, the order of reads and the handler calls stay the same. The streamid-first rule described in the comments stays too.

I still need to search the project for any other place that writes or reads 58, 66, 72 or 82 as a stream tag, including the encoder side, and switch those over as well. A test should encode a streamid, header, chunk and end sequence and check that each decoder routes it to the same handlers with the same guid as before. That confirms the constants equal the old literals.